Anything anchored with the right-middle pivot in CardResource sits at the top-right corner, not halfway down the right edge. It should be vertically centred on the right side, like the left-middle pivot is on the left, so UI elements line up where expected.

CardResource defines a set of pivot vectors. LEFT_MIDDLE_PIVOT_VECTOR2 is (0, 0.5), DOWN_MIDDLE_PIVOT_VECTOR2 is (0.5, 0), and CENTER_PIVOT_VECTOR2 is (0.5, 0.5), so the "middle" in each name means 0.5 on the free axis. RIGHT_MIDDLE_PIVOT_VECTOR2, though, is (1, 1), which is the top-right corner. That is probably a copy slip from the UP_MIDDLE entries just above it, which use y = 1. The fix is to set its y to 0.5, giving (1, 0.5) and mirroring the left-middle pivot.

I am keeping the constant's name and changing only its value, so callers need no edits. Any layout that was nudged by hand to make up for the wrong pivot will move, though, so the usages of RIGHT_MIDDLE_PIVOT_VECTOR2 still need a look. A simple test should check that the right-middle and left-middle pivots share y = 0.5 and differ only in x.